When several people work in the same race-control room, each client makes up its own incident ids and claims assignments on its own. Nothing in the room keeps ids unique or in order. When the relay refuses a message, the client does not notice, so the operator never learns why a change did not arrive. Room changes also carry a generic production name instead of the room they came from.

Incident ids and assignment claims should be handed out room-wide by the relay. Any refusal, whether an id request or a relayed message, should be visible with its reason. Changes should name the room they came from.

Today RoomService opens a websocket session, stores the room code, access code and owner token, and dispatches incoming messages in ReceiveLoopAsync. That loop handles host takeover and presence updates, but a message of type "delivery-error" falls through and is dropped, so a refusal from the relay leaves no trace. The service also cannot ask the relay for anything outside the socket stream. Incidents therefore keep a locally generated id, "INC-" plus part of a GUID, which is unique but means nothing across the room. RoomIdentityPolicy.Current stays at its default "Produktionsraum" even while the client is connected to a specific room.

I want a reservation call, ReserveNextIdAsync(kind), that posts to the room's ids endpoint on the relay with the access code header and reads back an "id" field. I am choosing a plain HTTP request over a websocket round trip because request/response matching comes for free, and the service already has _http, _baseUri and the session token. The call returns null when there is no active room session, and null on transport, cancellation, JSON or disposal failures. In every caught failure case LastDeliveryError holds the exception message. A non-success status goes through EnsureSuccessStatusCode, so it also lands there. A success clears the error. One edge case: a success response without an "id" key still returns null and still clears the error, so callers need to treat null with no error as a malformed reply. The receive loop writes the text of a relayed "delivery-error" into the same property, which gives the UI one place to read the reason from.

On connect I set RoomIdentityPolicy.Current to "Raum " plus the room code, so room changes name the room they came from. Callers in the workspace, probably the incident creation and the assignment claim path with kind "incident" or "cas", still need to switch to the reserved id. They also need to decide what to do on null: fall back to the local id or refuse. Either way they should show LastDeliveryError.

Tests should cover these cases:
- the call returns null without a session;
- a refused request returns null and sets LastDeliveryError;
- a successful reply returns the id and clears the error;
- an incoming "delivery-error" message sets the property to its text;
- connecting updates the identity policy name.